Several printer commands in this class build their requests with bare numeric subtype codes, such as 1 for abort, 2 for the cooling fan toggle and 23 for the cutter pickup test. The meaning sits only in trailing comments, some of which name subtypes that do not match the shared subtype definitions. Anyone reading or changing these commands has to check the firmware numbering by hand, and a mismatch would only show up on real hardware. The subtype passed for each command should be clearly tied to the project's shared command subtype definition, while every byte sent to the device stays exactly the same.

Right now the abort, cooling fan, camera power, carriage, cutter and vacuum commands each build their request object with a literal byte. Abort sends 1. The cooling fan toggle sends 2. Camera power sends 0 with a short of 1 or 0 for on or off. The carriage commands send 3 for free float, 0 for park and 2 for home. The cutter sends 23 for the pickup test and 22 for the power toggle, and the vacuum toggle sends 2. The only link to what these numbers mean is a comment such as "CMDID_SUBTYPE.CarriagePark", and the abort call has no comment at all.

These magic numbers were probably copied from the firmware's subtype table once and never tied back to anything. EZPDatastore already has a CommandIdSubType enumeration that names these subtypes. I want each call to cast the matching enum member to byte. Then the source of truth lives in one place, and a reader can jump to the definition instead of trusting a comment.

I could add local constants in this class, or write a separate enum per request type, which the overlapping values (2 used by three commands) might seem to suggest. But the firmware evidently uses one flat subtype space: the cutter codes sit at 22 and 23, not 0 and 1. Duplicating that table locally would just create a second copy that can drift. Casting the shared enum keeps the request constructors' byte parameter unchanged, so no request class needs editing.

The names in the old comments don't always match the enum. The cooling fan comment says ToggleCoolingFan, but the enum member I want is CoolingFanPowerToggle. The carriage home comment says CarriageHome, but the member is CarriageHomeOp. The cutter and vacuum comments say CutterToggle and VacuumToggle, while the members are CutterPowerToggle and VacuumPowerToggle. Before I commit, I still need to look at CommandIdSubType and confirm each chosen member has exactly the old numeric value. That means AbortAllActivity is 1, CoolingFanPowerToggle is 2, CameraPower is 0, CarriageFreeFloat is 3, CarriagePark is 0, CarriageHomeOp is 2, CutterPickupTest is 23, CutterPowerToggle is 22 and VacuumPowerToggle is 2. I also need to check that each fits in a byte. Picking a similarly named but differently valued member would silently change device behaviour.

Two carriage methods send the free float subtype: the one just above park and CmdCarriageMoveFromJetStation. Both get the same member, which keeps their behaviour identical. The simulation-mode early returns stay as they are. The old comments can go where the enum name now says the same thing. I'll leave the existing comments on the cutter and vacuum toggles for now, since they still mention the queue command and the power-up effect, even though their subtype names are slightly stale. Other commands in the file that aren't covered here, such as the camera lighting and cover open paths, deserve a separate look to see whether they still use bare numbers.

A test should pin the wire format. With m_RemoteIO replaced by a capturing fake and simulation mode off, each method should send a request of the expected type whose subtype byte equals the old literal. Camera power should be checked with both true and false, so the short parameter is confirmed to still be 1 or 0. A small assertion on the enum values themselves would also catch anyone renumbering CommandIdSubType later.